Party tests build the pipe-separated, base64-name player packet for the party RPCs by hand, and each test class writes its own copy of that format. The copies already differ in the fields they fill in. I want one shared way for tests to make this packet, so that a change to the wire format only needs editing in one place.

In PartyTests, a private Packed(id, name, hp) helper builds the string the plugin sends on IcyBetterBetterUI_Sync and IcyBetterBetterUI_Add: id, base64 UTF-8 name, hp, then fixed values, with dead always 0 and z fixed at 2. Another test class has its own Sync helper that builds the same layout but takes dead and z as arguments and calls InvokeRoutedRPC itself. So there are two copies of one format, and they already disagree in the fields after the name. I'll move a single static Packed onto Session, the shared test helper, with dead defaulting to false and z defaulting to 2. That keeps dead and z in this file's packets the same as before, though the field after dead goes from 1 to 0, and the other class can still ask for a dead member. Whether it should stand at a different distance is something to settle there.

Here I drop the private helper, call Session.Packed, and leave InvokeRoutedRPC visible in each test so the RPC name stays readable in place. Packed goes on Session, not into a separate helper class, because every test already builds a Session. Once Packed no longer lives in this file, its using System.Text may not be needed; I'll check. The assertions should stay as they are: a Sync from an unknown player shows nothing, and after Add the HP text reads "40 / 100  40%".